Tools carries its own private copies of logic that already exists elsewhere: a hand-written float clamp, a long index-based stable sort for ordering screen points by distance, and the yaw-to-tilt formulas that Movement already defines for lookAtPosition. These copies can drift apart, and the tilt especially must match what Movement does. I want Tools to reuse the existing implementations. Behaviour should stay the same: points keep their order when distances tie, both the array and list sorting overloads give the same result, and facing angles get exactly Movement's tilt.

Today Tools keeps three private helpers. clamp returns Math.Max(fMin, Math.Min(fMax, fValue)) and is used by inScreenPosition. sortedByDistance converts the 3D position to a pixel origin with Calculator.UnityToPixel, copies the points, sorts a list of indices by distance, breaks ties by the original index so the result is stable, and builds a new list. The array and list overloads of sortPointsByDistance each call it and copy the result back. tiltX and tiltZ are line-for-line copies of Movement's rotationX and rotationZ, down to the 0.111111 factor and the 180, 90 and 270 branch points. None of this is wrong, but it is duplication, and the tilt copy is the risky one: if someone changes Movement, facing angles set through Tools would quietly stop matching lookAtPosition.

For the tilt, the fix is to call Movement's own functions. They are protected instance methods at the moment, so I will make rotationX and rotationZ public static. The bodies I see read only their argument, so making them static should be harmless. Existing calls inside Movement and its subclasses are unqualified and will still compile. I still need to check that no subclass declares a member with the same name. After that, Tools' private tiltX and tiltZ go away.

For the clamp I will use Mathf.Clamp. The two differ only when the lower bound is above the upper one. The old form then returns the lower bound, while Mathf.Clamp returns the lower bound for values below it and the upper bound otherwise. In inScreenPosition the bounds are ms_fInScreenX against FullPixelWidth minus the same margin, and ms_fInScreenBottom against FullPixelHeight minus ms_fInScreenTop. Those bounds should only cross if the margins exceed the screen, which is probably never the case, but it is worth keeping in mind.

For the sort, LINQ's OrderBy is the natural replacement, so I will add System.Linq. OrderBy is a stable sort, so equal distances keep their original order, which is exactly what the index tie-break bought before. I could have sorted in place with Array.Sort and a comparison, but that sort is not stable, and I would be back to writing a tie-break by hand. The array overload computes the origin, orders by Vector2.Distance, materialises with ToArray and copies back into the same array at offset 0. I will make the list overload copy to an array, reuse the array overload and refill the list, so there is a single implementation. Both overloads keep their early return. Since the list is copied into a fresh array first, the array overload's guard sees the same elements. sortedByDistance then has no callers and goes.

I need ToArray before CopyTo. Without it, the ordered query would have no CopyTo to call.

Tests should pin down several things. Points at equal distance stay in their input order after sorting. The array and list overloads produce identical sequences. Empty or single-element inputs come back unchanged. inScreenPosition clamps positions past every edge to the margins. The facing-angle setter yields the same euler angles as Movement's functions at representative yaws. The Movement comment promises an x tilt of 10 at 180 degrees and -10 at 0 and 360, so a test can assert those values directly, including for a negative input that first gets 360 added.